Under Mono, editing a value in the linearisation grid of the I200 configuration form can lock up the form, because the value gets written back over and over. It should behave as on .NET: round or zero the entry once, then stop.

Today dgViewLin_CellValueChanged1 checks the entered data. An out-of-range value is replaced by 0. Anything else is rounded to intDec places. Either way the handler writes the result back into the same cell on every call. .NET does not raise CellValueChanged again when that write leaves the cell unchanged, but Mono does, even for an equal value. So under Mono the handler keeps re-entering itself, probably without end. Unhooking the handler around the write would work, but it is clumsier. Instead, I write only when the current value differs from the target, for both the 0 branch and the rounded branch. Equals compares boxed types, so a Double 0.0 does not equal Integer 0, and a string does not equal a Double. That costs one extra pass before the value settles, but it still ends.

The grid fills in this form and in the other config form raise the same event while rows are added, so those fills should have the handler detached for the duration. A test should edit a linearisation cell under Mono, check that it finishes with the rounded value, and check that loading a file does not count as an edit.